The jobs list leaks resources. Every time a STATUS cell is painted, the grid gets a new bold font that is never released, so a list left open keeps piling up font handles. The manifest file fetched for validation is also left on disk, at least when it turns out invalid. Both should be cleaned up: status cells should look exactly as they do now, and the temporary manifest should not survive its check.

In the cell-formatting handler, STATUS cells get a red or green foreground and then `e.CellStyle.Font = new Font(Font, FontStyle.Bold)`. That handler runs on every repaint of every such cell, and nothing ever disposes those Font objects, so GDI handles pile up for as long as the form lives. Every status cell uses the same bold variant of the form's font, so I will keep one field, `_statusFont`, create it the first time it is needed, hand the same instance to every cell and dispose it in the form's `Dispose(bool)` when `disposing` is true. Disposing each font per cell would not work, because the grid keeps a reference to the style's font after formatting. One caveat: if the form's Font changes at runtime, the cached bold font keeps the old face. I accept that, since nothing suggests the form changes its font.

In the manifest loop, `IsManifestValid(file1, ...)` is called inline in the `if`, and the invalid branch shows a Stop dialog and `continue`s without touching `file1`. I will store the result, call `File.Delete(file1)` right after validation and only then branch, so both outcomes remove the file. Before doing that I need to confirm that nothing further down the loop reads `file1`. If the valid path already deletes it later, that second delete is harmless, because `File.Delete` on a missing file does not throw. If validation itself throws, the file still remains; I leave that as it is.

A test should check that the manifest file no longer exists after both a valid and an invalid check, and that repeated formatting of STATUS cells returns the same font instance.